In player builds, Initialize always returns false and text style references never load. It checks for the asset file on disk under the working directory, and a built game has no such file there. Loading should work in builds. The editor-only missing-file check should stay.

Right now Initialize builds m_filePath from Directory.GetCurrentDirectory() plus m_ResourcesPath, m_ReferenceListPath and ".asset". If File.Exists fails, it clears m_TextStyleReferences and returns false. That check only makes sense in the editor, where the asset lives as a loose file in the project. In a player, Resources content is packed, so the file is never there and the method bails out even though Resources.Load would succeed. I'll gate the disk check on Application.isEditor so the editor keeps clearing a stale cache when the asset is deleted. I'm not removing the check outright, because that editor behaviour is what the doc comment promises, so I'll only reword the comment to say "in the editor".

Dropping the check in builds removes the guard against a missing asset there. Resources.Load would then return null, and the loop over m_TextStyleRegions would throw. So after loading I'll return false when the result is null. A test should pin down two things: a missing resource outside the editor returns false without throwing, and an existing resource loads when the disk file is absent.